Two things go wrong in the work panel under Mono. If the user picks "Сменить пользователя" from the menu and declines the "Сменить пользователя?" confirmation, the question should be asked once and the panel should stay open. The same applies to the program-update item. Separately, clicking a day in the month view should make the task calendar show that day. These paths need tests so they keep working.

Today the handler for сменитьПользователяToolStripMenuItem sets DialogResult to OK and then calls Close(). The update item does the same with Retry. FormClosing reads DialogResult to decide which question to ask. On a modal form, setting DialogResult already closes it, so the question comes up there first. If the user declines, the Close() that follows probably raises FormClosing again under Mono, and the user gets asked a second time. The cleanest fix is to drop Close() from both handlers and let the DialogResult alone close the form. I will also update the comment so nobody adds the Close() back. Keeping Close() and trying to guard FormClosing against a repeat would leave two ways of closing, which is the source of the double prompt.

The test has to show the panel the way Main does, with ShowDialog, and click the menu from inside the panel's own modal loop. BeginInvoke from the Watch does that, and the watch answers Cancel to any message box. It should pin down that exactly one box, "Сменить пользователя?", appeared and that the panel is still visible afterward. I clear the recorded boxes before closing the panel with Abort, so that closing path does not affect the assertion.

For the month view, the test should go through the real mouse path, not set the selection directly. It scans monthView with HitTest for the cell of Month plus 20 days, sends OnMouseDown and OnMouseUp there, and asserts that dgTasks.ViewStart equals that day. Which handler the fix needs to touch still needs a look.